The pets behaviour tree that drives the StartAnimation and SeekPlayer actions does nothing today. Its agent constructors throw the agent away. Resetting the tree, or one of its nodes, changes no state. Handlers assigned to either action through the init, tick or reset setters, or found by reflecting on a target, are silently dropped. A pet using this tree therefore never has its handlers wired up and never restarts cleanly.

The tree should keep its agent and reflect it when asked. It should store the forwards it is given for both actions and reset its node state, both as a whole and per node. It should behave like the other pets trees that support the same actions.

Right now every mutating member of BTBehaviourLibraryPetsC2T6 has an empty body. Both agent-taking constructors ignore the agent, so _agent and agent are never set, and the reflectAgent flag has no effect. Reset and ResetAgent return without touching anything. Every SetInitForward, SetTickForward and SetResetForward overload drops its argument, and so does ReflectForwards. The private Reset0 through Reset4 helpers are also empty. The tree cannot be configured from outside, and the per-node state it keeps (idx0, rst0, the init and rst flags for the later nodes, idx3) is never put back to a starting position.

My fix fills these in following the pattern that the sibling trees for the same library need as well. The two-argument constructor stores the agent in both _agent and agent, then calls Reflect(agent) only when reflectAgent is true. The one-argument constructor only stores the agent. I leave the parameterless constructor alone.

The node resets come first, because Reset and ResetAgent build on them. Reset0 clears idx0 to 0 and sets rst0. Reset1, Reset2 and Reset4 clear their init flag and set their rst flag. Reset3 needs both: it clears init3, zeroes idx3 and sets rst3. Node 3 probably is a composite that also runs some initialisation, but I want to check that against the tick logic. Reset calls all five helpers in order. ResetAgent switches on id for 0 through 4 and calls the matching helper. Any other id falls through without effect, which I think is right for a tree with only five nodes. stringParameter and floatParameter stay unused.

For the forward setters I switch on the id against (int)BLBehaviourLibraryPets.ActionType.StartAnimation and SeekPlayer, and assign to the matching field: the AIF, ATF and ARF families for the plain delegates, AIFS, ATFS and ARFS for the short forms, and ATFP and ARFP for the property forms. A lookup table or reflection over field names would be shorter. But an explicit switch over the two actions this tree uses is cheap, needs no allocation, and matches how the other trees handle the same calls. Ids for actions this tree does not contain are ignored, and I accept that. ReflectForwards does use names. For each action it builds all eight forwards with the Tree.CreateInitForward, CreateInitForwardShort, CreateTickForward, CreateTickForwardShort, CreateTickForwardProperty, CreateResetForward, CreateResetForwardShort and CreateResetForwardProperty helpers, keyed by the same strings as the field names. I assume those helpers return something harmless when the target lacks a method, and I still need to confirm that.

The same gaps exist in the other pets trees, including C2T8, C3T3 and C4T0, and they need the equivalent bodies for their own actions and node counts. I should also check that the Tick method in this class really reads idx0, idx3 and the rst and init flags the way these resets assume. I also need to confirm those fields are declared with the types I am assigning.

A test should build the tree with an agent and check that agent is stored. With reflectAgent true, it should also check that Reflect ran. It should call each setter with the StartAnimation and SeekPlayer ids and assert that the right field holds the given delegate. It should pass an unrelated action id and confirm nothing changes. After dirtying the node state, it should check that Reset restores every idx, init and rst field, and that ResetAgent with id 3 restores only node 3's fields. Finally, ReflectForwards against a target that exposes suitably named methods should fill in all sixteen forwards.